After a software update package is copied for a controller, the kept tree (CPE or BTS) is renamed to a folder called "Highlink". Everything else expects that folder to be called "HighLink", with a capital L. On a case-sensitive target, or wherever the name is compared exactly, the mismatch means the folder is not found. The renamed folder should be named "HighLink" in every place, so that the update layout matches what the rest of the system looks for.

The constant HIGHLINK_DEF holds "Highlink". Several paths build on it by appending it to the copy's base path. RemoveCpeHighLink keeps the BTS tree under this name. RemoveHbsHighLink keeps the CPE tree under it. RenameHighLinkDirectory picks between them with isCpe. Each routine first checks whether the chosen tree exists, then whether a folder with the default name already exists, and replaces that folder with the chosen tree. So the casing of HIGHLINK_DEF decides both which existing folder counts as "already there" and what the final folder is called. The tree names stay as they are: HIGHLINK_CPE is "Highlink_CPE", and HIGHLINK_BTS is probably similar. Only the default name is wrong.

The simplest fix is to change the value of HIGHLINK_DEF to "HighLink". Every path that uses the constant then follows it. I could also lower-case both sides when comparing, but that only works around the mismatch and still yields the wrong folder name on disk. Keeping one constant as the single source is cleaner. I also need to update the doc comments and inline comments that quote "Highlink", including the helper in the other namespace that has its own RenameHighLinkDirectory overload. Otherwise the comments describe a name that no longer exists. I should check that the helper builds its path from a matching value, and search the project for any other hard-coded "Highlink" literal.

There is one edge case. On a case-insensitive file system, an old "Highlink" folder still matches the existence check, so it gets replaced as before. On a case-sensitive one, an old "Highlink" folder would no longer match and could be left next to the new folder. That needs a look. A test should copy a package with both trees and run RenameHighLinkDirectory for CPE and for BTS. It should then assert that exactly one folder named "HighLink" remains and that it holds the expected tree.